The database upgrade has two risky paths that nothing checks. On a Thai Windows machine the culture formats dates in the Buddhist calendar, 543 years ahead, and stored reading times could come out shifted after an upgrade. When a migration fails partway, the user's original database must survive as the backup and an error log must be written, or the data is lost. I want automated tests that pin both behaviours: dates copy unchanged under th-TH, and a failed migration leaves the old data in the backup file.

The existing upgrade tests build a blank database from the db/DMS.sql schema, run dbUpgrade.start from an old file into the new one, and compare values with the Sql helper. They cover the ordinary path under whatever culture the test runner has. Nothing covers two cases where a regression would quietly damage user data: a non-Gregorian culture, and a migration that fails halfway while the form shuffles files on disk.

For the culture case I reuse the pattern the file already uses. I load the schema into both files. I seed the old one with a device and a device_reading row that has a fixed record_time and download_time. Then I switch Thread.CurrentThread.CurrentCulture to th-TH around the start call. If any step turns the stored time into a DateTime and writes it back through culture-sensitive formatting, the year comes out 543 years ahead. The assertion reads record_time concatenated with an empty string, so SQLite returns text and the check is against the literal "2026-01-02 03:04:05". I restore the culture in a finally block so a failure cannot leak th-TH into other tests.

The failure case is harder because the logic lives in DBConvertor.frm_main, in the private ti_init_Tick handler, and reads its paths from the private fields current_db and empty_db. I could refactor that into a testable method, but that means changing the form. Reflection lets me drive the real handler as it is. To force a failure, I make both files hold only a device table, so the copy probably gets through the devices and then fails when it reaches a table the old file lacks, such as alert. The old file also gets an extra old_only table, which marks which physical database ends up where.

The handler shows a modal message box on error, and that would hang the test. A WinForms Timer fires inside the box's modal loop, so its Tick finds any open form whose type name is MessageBoxForm and sets DialogResult to OK. I check by type name, which is unclear but is the only handle available. The handler probably writes migrate_error.txt relative to the working directory, so I set Environment.CurrentDirectory to the temp dir. The backup goes to dms.backup.sqlite under Application.StartupPath, a shared location, so the finally block stops the timer, restores the directory and deletes that file. Otherwise later runs could pass on a stale backup.

The assertions say what matters to a user. The error log exists. The old_only table is no longer at the original path, so the file there has been replaced. The backup still has old_only and the Fridge device row, so the original data was kept rather than overwritten. The count queries return SQLite integers, so I compare against 0L and 1L.

I change no production code. If either test fails, that points to a real defect to fix in the upgrade or the form. I also still need to confirm that the test project already imports System.Linq and System.Windows.Forms for Cast, Timer and Application.